Pasting a copied object between Crown devices only works when the copy was made from a panel's program icon, since that path records the copied object. Copies made any other way, such as a panel's copy button, never enable paste. Paste permission should follow whatever object is actually on the clipboard.

Right now AllowPaste asks whether the node is a MibeDor and then checks a static CopiedObject property. That property holds the last object copied from a Crown panel's program icon, and its ClassID goes to CanPasteBetween. Copying with NodeManager.CopyToClipboard never sets that property, so AllowPaste returns false even though the clipboard holds valid data. A stale CopiedObject can also disagree with what is really on the clipboard. I'll read the clipboard directly instead. Clipboard.GetData with Object.ClipboardFormat gives me a string, I parse it with XElement.Parse, and I take the ClassID attribute from the root. Then I drop CopiedObject.

Edge cases: if the clipboard holds nothing in that format, the cast gives null and I return false. I assume the payload always carries ClassID, and that needs checking against CopyToClipboard. Any place that still sets CopiedObject has to go. The test should copy a gain through CopyToClipboard. It should then check that AllowPaste rejects a different class ID and accepts the matching one, and that the pasted gain shows up on the second amp.